The pivot table layout code reads the cached record rows through a member with an unclear name, `mbc`, on both the cache's render result and its data-manager cache. The pivot cache's record container is now being consolidated under a single, clearly named type whose list of record rows carries a readable name. The pivot table code must read records through that same accessor everywhere, so that it builds against the updated cache and refreshes, sorts, filters and aggregates exactly as before. The rows, their order and the results must not change.

Today the pivot table reaches the cache's record rows through `PivotCache.RenderResult.mbc` and `PivotCache.dataManagerCache.mbc`. These are the per-record lists of item indexes, one entry per cache field. `RefreshLayout` returns early when the data-manager cache has no records. The tree-building pass sorts the visible record indexes with `CompareCacheRows` and opens branches whenever an item changes. The visibility pass walks every render record and checks each field's item against the hide flags. The aggregation helpers (sums, counts, distinct counts and the numeric lists) index `mbc[record][cacheIndex]` to find the effective item. `FindRecordsWithItem`, the calculated-item path and the selection filter all read the same list.

The cache class is moving from `IndexMatrix` with a `Rows` list to `IndexGroups` with a `Groups` list. `Recalculate` fills `renderResult.Groups`, the empty-cache check reads `dataManagerCache.Groups.Count`, and cloning calls `Copy()` instead of `Clone()`. After that change, `mbc` is probably no longer the name the cache offers for its rows. Every read in the pivot table therefore has to point at `Groups`, or this file will not build. `mbc` is an unclear name anyway, and `Groups` matches how the cache itself describes the data.

I will do a straight rename at each access site and leave the logic alone. I could add an `mbc` alias property on `IndexGroups` that forwards to `Groups` and keep this file as it is. That would only keep two names for one list and hide which one is current. Every use here is a plain indexer, `.Count`, or an assignment of the whole list. The `filter.Positions` assignment and the local in `FindRecordsWithItem` both expect a `List<List<int>>`, so a direct switch is simple as long as `Groups` has that type. I still need to confirm that before relying on it.

Edge cases stay as they are. The early return in `RefreshLayout` still triggers on zero data-manager records. The tree pass still indexes `records[0]`. The calculated-record fallback still builds `Enumerable.Range(0, Count)` over the render records when a parent carries none. The visibility pass still pairs render record `recordIndex` with data-manager record `recordIndex` when it calls `model.Renderer.p`. That pairing relies on `Recalculate` appending exactly one render row per data-manager row, and `Recalculate` still does that. Item indexes below zero or past the flag array still count as visible, because that loop is untouched.

Other code needs checking too. Any other file that reads `mbc`, `Rows`, or calls `Clone()` on these caches has to move to `Groups` and `Copy()`. The rich-data store that now takes `dataManagerCache.Copy()` in `Groups2` is one such place. The cache side already does this in its own file, but serializers and readers that fill `dataManagerCache` probably touch the same members and still need a look.

A test should pin down behaviour, not names. For a pivot over a small table it should check that the row and column layout, item order and subtotal values come out the same. Distinct count and the numeric aggregations over mixed number, empty and missing items should return the same values. Hidden items and manual filters should drop the same records. Calculated items should still collect the right records. An empty data source should leave the layout untouched. A cloned pivot cache should yield an independent row list.